The event marker rendering code in the WinForms charting layer is hard to maintain because the marker's per-render state has meaningless names: nautr, nauts, nauto, nautp, natpf, nautu, nautv and nautt, plus wrnxh and ylmtl on the point shape data. It is unclear which field holds a drag offset, a bounding rectangle, cached vertices or the last symbol position. Readers must trace every use to understand the caching and hit-testing logic. These members should get descriptive names, with rendering, caching and drag behaviour exactly as it is now.

The marker renderer keeps several pieces of state on each marker between frames. After a render pass, each marker's drag offset is copied from a rectangle. Pass 0 copies from nauto, and any other pass copies from nautp. The bounds-recording step stores the shape's bounds into nautp on pass 1. On other passes it stores them into nauto, unless a segment exists, clipping inside the X range is on, and the bounds miss the segment's rectangle. The drawing step keeps cached draw data in natpf, the last pixel position in nautu and nautv, and the last shape settings in nautt. Outside the highlight path, it rebuilds vertices only when nothing is cached, the cache is flagged dirty, or the pixel position changed. All of this works, but none of the names says what it holds.

From how each field is used, the meanings are clear enough to name them. nauto is the bounds from the value pass, so it becomes m_valueRect. nautp is the bounds from pass 1, so it becomes m_amplitudeRect. nautr and nauts are the integer offsets read back for dragging, so they become m_iDragOffsetX and m_iDragOffsetY. natpf is the draw data passed to UpdatePointShapeDrawData and DrawWithDrawData, so it becomes m_drawPoints. nautu and nautv become m_iSymbolX and m_iSymbolY, and nautt becomes m_symbolDrawData. On the point shape data, wrnxh is plainly a 2D anchor position, so it becomes position2D. The comparison ylmtl, used to decide whether the cached anchor can be reused, becomes a call to Equals.

I am keeping this a pure rename and not reworking the caching. The highlight path and the normal path look like candidates to merge, since both set the symbol position and draw the same way. But the highlight path deliberately rebuilds the draw data with the saved colours afterwards. Changing that flow in the same step would mix a behaviour change into what should be a mechanical edit. Fields I cannot yet name with confidence stay as they are for now, such as srxsa, ifikz, wrnxp and the wrnw*/wrnx* colour slots.

The one spot that needs care is replacing ylmtl with Equals. Before relying on it, I need to check that Equals on the point shape data compares the same members that ylmtl compared. If Equals is not overridden, a struct's default value equality may include the position, and that would change when the old anchor is reused. The other edge cases carry over unchanged. The anchor is reused only while both cached coordinates lie strictly between -10,000,000 and 10,000,000. The mapping of pass 0 to the value rectangle and every other pass to the amplitude rectangle must stay intact. The non-short-circuit & in the segment check also stays as it is.

The declarations of these fields are on the marker types, so they must be renamed there too. Every other reader of them also needs a look, probably including hit-testing and drag handling elsewhere in the charting code. The same rename effort is also touching series draw-data fields in the WPF renderers, so the names should follow the same m_ prefix style.

A test should pin the behaviour that the names now describe. After pass 0, a marker's drag offsets should equal the X and Y of its value rectangle. After pass 1, they should equal those of its amplitude rectangle. Rendering a marker twice at the same pixel with unchanged style should keep the same draw-data instance without rebuilding it. After a highlighted render, the next normal frame should not keep the blended highlight colours.